When the prizes request to "v1/points/Prizes" fails, the prizes page silently shows nothing, and on iOS the loading overlay stays on screen, so the user is stuck with no explanation. The page should tell the user the prizes couldn't be loaded and that they can try again, and on iOS it should dismiss the overlay. Redrawing the prize grid should also not leave stale buttons behind, and a prize with no name value should not crash the already-claimed check.

Right now the load method runs CallApiAsync on a worker thread and only calls GetConfigCompleted when Item1 is true. When it is false nothing happens at all: no message is shown, and the iOS overlay, which probably gets hidden somewhere on the success path, never goes away. I'll add a failure branch that shows a warning saying the prizes couldn't be loaded and asks the user to try again. If the platform is iOS and OverlayController is non-null and reports IsOverlayVisible, the same branch hides the overlay. The code is running off the main thread at that point, so both the alert and the overlay call go inside Device.BeginInvokeOnMainThread. I don't await DisplayAlert. The user only needs to see the message; nothing has to wait for the dismissal.

Once retrying is expected, the grid builder gets called more than once. It already clears g_buttons.RowDefinitions but never clears the children, so an earlier run's buttons would stay on top of the new ones. I'll clear Children together with the row definitions.

The already-claimed check calls Substring and IndexOf on l_Prizes.Key.Value without checking it. A prize with a null Value would throw. I'll require Value to be non-null before looking at the breakdown rows whose Generic_Configuration_Table_Id is 17. A prize with a null Value then just skips the claimed lookup and isn't treated as claimed.

Tests should cover four cases: a failed API result shows the warning, and the overlay is hidden on iOS when it is visible. Building the grid twice leaves only the second set of buttons. A prize with a null Key.Value renders without an exception.